The logger misbehaves in three ways. When two threads use it for the first time at once, one can get an instance whose settings are not loaded yet, and a failed setup is never retried. Saving settings writes only the maximum file size, the all-features level and the thread-ID switch, so changes to the selected level, feature mask, trace/file switches and name options are lost on restart. A process that starts with trace or file output off cannot turn it on later. All three must work: safe first use, full saves, and live switching of outputs.

Today the singleton getter assigns m_instance to a new PSLog inside the lock, calls InitSettings on it and only then sets bInited. Any thread that tests m_instance outside the lock can see it as non-null while InitSettings is still running, and so can get a logger whose settings are not loaded. If InitSettings throws, m_instance stays assigned and every later call returns that broken object with no retry. The existing comment explains why InitSettings must run before bInited is set, so that the "too late" guard in LogName does not trip. I need to keep that guarantee.

The fix is to build the instance in a local variable, run InitSettings, set bInited, and assign m_instance only at the end. Code run during InitSettings still sees no published instance, so LogName's guard still behaves. A thread that passes the outer null test only ever sees a finished object, and an exception leaves m_instance null so the next call tries again. I considered keeping the early assignment and having readers wait on bInited, but that spreads the problem to every reader, and it still leaves the failure case sticky. Publishing last is simpler.

SaveSettings opens the key under LOG_SETTINGS_ROOT_PATH plus LogName and writes only MaxFileSize, SeverityLevelAll and IncludeThreadID, and its comment says the rest is left alone on purpose. That no longer fits how settings are used. A caller that adopts new settings and saves them expects them to come back on the next load. I will write every value LoadSettings reads: SeverityLevelSelected (upper-cased, like SeverityLevelAll), SelectedFeatures, LogToFile, LogToTrace, AddPCName, AddProcID and AddExeName. The file name is built from Path, which I leave untouched in the registry. I should check that SetRegValue has overloads for the bool and int fields and that LoadSettings reads bools back in the form these overloads write.

AdjustAppenders assumes tracer and roller already exist. It only refreshes their layout and options when bLogToTrace or bLogToFile is set. If a destination was off at startup, the appender was probably never created, so turning it on later dereferences null. Turning a destination off does nothing to the appender here either. So when a destination is on, I will create the appender if it is missing, using the same roller settings InitializeAppenders probably uses (append, size rolling, four backups, static file name). Then I activate it and add it to the hierarchy root. Adding an appender that is already attached should be harmless, but that is worth confirming. When a destination is off and the appender exists, I remove it from the root, close the roller, and null the field so a later switch-on starts clean. The "Both destinations" code further down still needs a look to make sure it copes with a null field.

Edge cases: toggling the same destination on and off repeatedly must not leak appenders or open files. Saving must still upper-case the selected level. And the registry state before the first save must not confuse the new full write.

The test should run in a fresh AppDomain so the singleton is new. The registry should have LogToTrace and LogToFile set to 0. One thread calls PSLog.Core while another waits until LogFilePath is non-null (probably set during InitSettings, before publication) and then calls Core too. Both must get a logger. Next, the test turns trace on, sets the selected level to Info and the feature mask to PIWcore, and calls CurrentSettingSaveIfDifferent. It then checks that the save reported true, that a TraceAppender is attached, and that the registry now holds "INFO", the feature mask, LogToTrace 1 and LogToFile 0. Afterwards it deletes any registry values it added.